The protobuf field-parsing code in the server's data classes casts every helper result to the type it already has, as in (long) around LongMemberFromBytes and (int) around IntMemberFromBytes. These casts do nothing and clutter dozens of switch cases across many message classes. They make the parsers harder to read and review, and they suggest a conversion is happening when none is. The wanted result is clean assignments with identical decoding behaviour and no change to the wire format.

In this message's parse loop each switch case reads one field: roleID and startMoveTicks come from ProtoUtil.LongMemberFromBytes, while mapCode, action, toX, toY, extAction, fromX and fromY come from ProtoUtil.IntMemberFromBytes. Every call is wrapped in an explicit cast, (long) or (int), matching the target field. The same pattern shows up in the other data classes I am touching, including the ones that qualify the helper as ProtoBuf.ProtoUtil and use idx, type and totalReadCount as names. The cleanup only holds if the helpers really return long and int. I still need to check their signatures in ProtoUtil before relying on that.

If the return types match, the casts are identity conversions and generate no extra IL, so removing them cannot change behaviour. The catch is that if any helper returned something wider, such as returning long where an int field expects int, removing the cast would cause a compile error instead of a silent change. The compiler is therefore the safety net, and I accept that. I am not changing the loop structure or the ref-passing of back and n, and I am leaving the default branch that throws on unknown fields as it is. That includes the three-field variant that rejects fields 4 and 5, which is a separate concern.

I apply the same edit to every data class that uses this pattern so the codebase stays consistent. As a test, I would round-trip a message with extreme values, including negative ints, long.MaxValue ticks and coordinates at the int bounds. The test should confirm that every field decodes to exactly what it decoded to before.